Building SQL parameters from value-type properties takes an explicit cast to object at every call site, such as DataOra, Durata, IdPrBLAttivita, Quantita and the controller action arguments. Without that cast the call does not reach ToSqlParameter. The controllers also cast ADB to DranotraDB before every query. This noise is easy to get wrong and hides what the code does. Value and nullable properties should turn straight into parameters with the same names and values as today, a null Durata included. Queries should run through ADB with no cast.

Right now each GetParameters method boxes its value-type properties with ((object)X).ToSqlParameter(...) before calling the extension. The comment above the return says this is how they reach the object overload, and that a null Durata is passed on as null. Strings like TipoRilevazione, CdOperatore and note need no cast, so only value types go through the object route. The controllers box int arguments such as Id_PrBLAttivita the same way. They also write ((DranotraDB)ADB).ExecuteDatatable(...), and the data-context getter writes new ADB((DranotraDB)ADB).

I want to write DataOra.ToSqlParameter("@DataOra") and Id_PrBLAttivita.ToSqlParameter(...) directly. That means ToSqlParameter has to accept value types and nullables itself, and it must produce exactly what the boxed call produces now. I could add a helper or leave the casts in place, but both keep the clutter at the call sites, so I would rather fix it where the extension is declared. I still need to check the overload resolution there. Strings must keep landing on the string handling, and a nullable Durata with no value must become the same null or DBNull value as before, not an empty parameter or a default zero. Dropping the DranotraDB cast depends on ADB's declared type exposing ExecuteDatatable and matching the ADB constructor. I still need to look at that in the base controller.

The comment about boxing becomes stale once the casts go, so it needs rewording. Other callers that box value types are probably worth sweeping too. A test should build both parameter sets with known values and check every name and value, plus the DbType where that matters. It should cover a null Durata and a null IdPrRLAttivitaSibling, and confirm that string properties still come out as before.